The startup test sends "exit" to the hub's control pipe once, then just sleeps and never checks the result. That exit can reach a leftover pipe from a tray test's hub in the same process, so the new hub keeps running. The test should prove the started hub actually exits.

Right now, after Startup returns true, the test makes a single Machine.SendToPipe call with "exit" on Machine.ControlPipe, asserts that it was delivered, and sleeps for 3000 ms. Nothing checks that the hub process has stopped. The name is the problem. Until the freshly started hub has created its pipe, Machine.ControlPipe can still lead to the pipe of a hub that an earlier tray test started in this process, and that pipe is never closed. The send succeeds while the real hub keeps running, and a later test may inherit it.

I'll check the process directly, using pgrep -f on bin/ElroZo.Core.exe through Machine.Local.Start. An exit code of 0 means the hub is running. I'll first assert that it is running. Then I'll resend "exit" and sleep 1000 ms, looping while the hub is alive, for at most 30 tries. At the end I'll assert it is gone. Retrying covers the window before the hub creates its pipe. The cap keeps the test from hanging, and the final assertion pins down that the hub really exits.